The RFI drawing log endpoint documents its response with the old `SUDA.dbo` generated entity namespace. These entity types are now under `Sage.ALLAREL.dbo`, so the controller no longer lines up with them. The endpoint should build again and keep describing its response with the correct type.

The `GetDrawingLogsByJobIndex` action, behind the "getbyjobindex" route, declares its response through `ResponseType(typeof(SUDA.dbo.PJD_DOCUMENT__DRAWING_Thin.EnhancedList))`. The generated entity classes now sit under `Sage.ALLAREL.dbo`, so this typeof no longer points at the right type. The fix is to refer to `Sage.ALLAREL.dbo.PJD_DOCUMENT__DRAWING_Thin.EnhancedList`. I'm using the full name rather than adding a using directive, which matches how the other PJ controllers are being updated. The class name stays as `PJD_DOCUMENT__DRAWING_Thin.EnhancedList`; only the namespace changes.

The file also imports `VelreLor.AccountingServices.Common.ExtensionMethods`. Sibling controllers are dropping that import in the same sweep, so I'm dropping it here too. I still need to check that nothing else in this file uses those extension methods. Any other `SUDA.` references in the file would need the same rename. A build is the main check. A test should also confirm that the generated API description for getbyjobindex still reports the drawing-thin enhanced list type.